In the scroll-wheel handling, the on-screen anchor for _targetMoveRect is computed with two separate null checks: one to project the rect and another to subtract the 200-pixel offset. It should read as one decision with no behaviour change, so the wheel-region logic is easier to follow and maintain.

Right now anchoredPosition comes from a conditional expression. When _targetMoveRect is non-null, it projects the rect's world position through CameraManager.UICamera with RectTransformUtility.WorldToScreenPoint. Otherwise it is Vector3.zero. A second conditional then lowers y by 200 only when the rect exists. Both branches hinge on the same check, but the reader has to line them up by eye to see that the offset belongs only to the projected case. I'd rather start from Vector3.zero and do the projection and the 200-pixel shift inside a single null-checked block.

Nothing observable should change. With no rect, the anchor stays at the screen origin, which matches the comment about the Screen-size fallback. With a rect, the anchor is the projected point moved down 200. The implicit Vector2-to-Vector3 assignment keeps z at 0, so the cast is no longer needed. A test should check both cases: an anchor at the origin when the rect is null, and y lowered by 200 from the projected point when it is set.